On the key-config (check key) menu, moving the cursor onto a grid cell that has no button assigned and pressing or releasing there can crash the game. It indexes the button table with an invalid value. Selecting or releasing on an empty cell should simply do nothing.

When a press lands on the grid, the code reads `check_key_dim_tbl[check_dim_key_csr_x][check_dim_key_csr_y]` into both `sys_menu_csr_select_idx` and `key_code_btn`. It then calls `sys_key_chk` with `sys_button_key[key_code_btn,0]` and `[key_code_btn,1]`. Later, on release (`sys_menu_csr_select < 0`), it does the same lookup again using `sys_menu_csr_select_idx`. Cells with no button probably hold -1 in the dimension table, so both paths index `sys_button_key` at -1 and throw an out-of-range error.

I'll guard both call sites against -1. I'm not remapping the table or clamping the cursor, because the cursor must still be able to sit on empty cells. The selection state (`sys_menu_csr_select = 2` and the stored idx) is still set as before. Only the key check is skipped, so the release branch sees -1 too and skips as well. The other branches that use `icade_joy_data_get` should also be checked for the same risk.

A test should move the cursor to an empty cell, press and release, and confirm there is no exception and no `sys_key_chk` call. Valid cells should still trigger it with mode 1 on press and mode 2 on release.